The project does not build. G974_AlphabeticalEngravingAssistant is declared in many files, one per SetLetterN step, and the compiler treats these as duplicate definitions. The Letter12 option assignment also probably no longer matches the type of Values. The assistant needs to compile again with unchanged letter choices.

Each file that fills one letter parameter opens its own `public class G974_AlphabeticalEngravingAssistant : ISOAssistantBase`. Several full class declarations with the same name in one namespace are a compile error. Marking every declaration `partial` lets them merge into one class. The alternative would be to gather all the SetLetterN methods into one file, but keeping the per-letter files is the smaller change and is less likely to cause conflicts. Every file that declares the class has to get the same modifier, including the ones in other files. While touching those files I also clean up `using` directives where needed, for example removing `Obnotec.TISIS.Global` from one of them.

In the Letter12 method, `asspLetra12.Values` is assigned a new `ObservableCollection<AssistantParameterValue>`. The other setters probably build a `List`, and `Values` is probably typed to take one. I'll check its declared type and switch this assignment to `new List<AssistantParameterValue>(letras)`. The comment still holds: the collection is replaced on every call, not edited in place. A test should confirm the class builds, and that after the Letter12 setter runs, `Values` holds the same entries as `letras`, in the same order.